The "Socios" section of the functions tree reads the user's "CambioCliente" setting into a local variable named `palabradada`, which says nothing about what it holds. The variable should be renamed after the setting it stores so the code is easier to read. The tree's behaviour must stay the same.

In the "Socios" region, the code calls clsParamsEquipo.ObtenerValorUsuario("CambioCliente", "") and stores the result in `palabradada`. It then adds the mnuModSocios node with that text as the label, or "Socios" when the value is empty. The name `palabradada` doesn't tell the reader that the value is the user's custom label for the members module. I'll rename it to `CambioCliente` to match the parameter key. That makes the link between the setting and the node label obvious.

This is a pure rename. The variable is local to this block, so only its declaration and its two uses in the conditional change. The fallback to "Socios" on an empty string, the node key, and the child nodes all stay as they are. I should check that no other local named `CambioCliente` exists in the same method scope, because that would not compile. A quick check is that the node label is still "Socios" when the setting is empty and shows the custom text when it is set.